Several shared WinForms control types, among them the global-resource image manager, the error-text helper and the checked/unchecked picture interfaces, now live under the Priteno namespace. Code in the Optima namespaces still refers to them by short name, so those references no longer resolve and the editors, ribbon items and controls that use them stop compiling. References should resolve again without changing the rest of each file.

This file is the check-editor repository item whose pictures can be named global resources. It sits in Optima.Common.View.WinForms.Controls.Infrastructure and uses ErrorTextHelper, OpImageFromGlobalResourceManager and the two IGlobalResourcePictureChecked… interfaces by short name. Those types are now under Priteno.Common.View.WinForms.Controls (and its .Infrastructure sub-namespace). The enclosing namespace and the existing using directives no longer cover them, so the short names will not resolve.

I prefer a per-type using alias to a whole-namespace import of Priteno.Common.View.WinForms.Controls. The alias binds exactly one name and brings in nothing else that could clash with the Optima types, and the class body stays as it is. I place the aliases just before the namespace declaration. Every other file that uses one of these types needs the same aliases for the types it references, so that work spans many controls and ribbon files. The check that counts is that the whole project compiles, and the global-resource check pictures should still load at design time and at runtime.